The NFe report filter in the BLL layer picks notes by a numeric status code. It compares that value against bare integers: 0, 2, 4 and 5 for the statuses matched by emission date when there is no authorization date, and 1 through 5 in the switch that builds the status predicate. Nobody reading this can tell which status each number means without checking elsewhere. The filtering should be written in terms of the named report status values (none, cancelled, voided, authorized, contingency, pending), so the intent is readable and stays in step with the parameter definition. Filtering behaviour must not change.

Right now the method takes an integer `status` and uses it in two places. The first is a list `status_carregaregistrosemdataaut` holding 0, 2, 4 and 5. When the status is in that list, notes without an authorization date are matched by emission date instead. The second is a switch that sets `where_status`. Case 1 filters on `Cancelado`, 2 on `Inutilizada`, 3 on codes 100/150 while not cancelled, 4 on offline contingency emission, and 5 on pending (code 0 with a note number). The numbers are only tied to their meaning by comments and by the predicates themselves. The contingency case already uses `Movimento_NFe.TIPO_EMISSAO.ContingenciaOffLine` instead of a literal 9, so the file mixes named and bare values.

I plan to use the existing `RelNfeParameter.STATUS_NFE` enum and cast each member to int in both the list and the case labels: NONE, CANCELADA, INUTILIZADA, AUTORIZADA, CONTIGENCIA, PENDENTE. I considered switching on the enum itself by changing the parameter type, but that would touch callers. Casting inside the method keeps the signature as it is. The casts are compile-time constants, so they are valid as case labels. The member spelling CONTIGENCIA comes from the enum, and I keep it as it is.

The main risk is that the enum's underlying values might not be exactly 0 to 5 in that order. I need to check the enum definition before relying on this. If any value differs, the behaviour changes without any warning. A test should run each status from 0 to 5 through the filter and check that the same notes come back as before. It should also cover the emission-date fallback for NONE, INUTILIZADA, CONTIGENCIA and PENDENTE, but not for CANCELADA or AUTORIZADA.